Building the display route or measuring route legs while an approach is active permanently strips the approach's 250-restricted waypoints from its own NamedWpts and FullWpts lists. Anything that reads the approach later sees those points missing, and a saved plan can lose them. The filtering should apply only to the working list each method builds, and the approach itself should stay intact. Separately, saving a flight plan deletes the existing file before the plan is serialized. If serialization fails, the user's previous file is gone, and it should survive.

In the route-building method near the top, the code works from a local `route` list, but the filter it applies is `RemoveAll` on `ActiveApproach.NamedWpts` and `ActiveApproach.FullWpts`. So the approach's own lists lose every waypoint with `SpeedRestriction == 250`, and the local copy is probably left unfiltered if it was taken before that point. The leg-measuring method further down does both. When `IsActivated` is true, it filters the local `wpts` and also calls `RemoveAll` on the approach's two lists. That second step is the damaging part. Calling either method, even just to display or measure, silently rewrites shared state. Later readers, the serialized plan among them, no longer see those restricted points.

The fix is to filter only the local list in each place. That means `route.RemoveAll` in the first method, and in the second, keeping the existing `wpts` filters (the 250 restriction and the CF placeholder) while dropping the approach mutations. I prefer this to cloning the approach, because the locals already exist for exactly this purpose. The start-waypoint check that follows in the first method then runs against the filtered route. A start point carrying a 250 restriction therefore falls through to the empty-list path, which is probably the intended behaviour. I should also check whether any caller relied on the side effect of the approach being pre-stripped.

In `Save`, the file is deleted before the name defaulting and before `SerializeFltPlan`. If serialization throws, the old file is already gone. Moving the delete to just after serialization, still ahead of the CreateNew stream, keeps the existing file whenever serialization fails. The delete still sits outside the try, so a write failure can still lose the file. Tests should show that both route methods leave the approach's lists unchanged. They should also show that a save whose serialization throws leaves the prior file in place.